The visitor controller's local variables have names that say nothing about what they hold: colour copies called aa and bb, a column count called tmpCount, a found-empty flag called isFind, a shop animation value called tmpDest, coin icons called tmpGold, and an exit direction called tmpdir3. The sibling visitor class uses different but equally vague names for the same ideas. Anyone tracing pathfinding or payout code has to decode each one first. Please give these locals names that describe their contents, consistently across both controllers, without changing any gameplay behaviour.

The controller works, but its locals are hard to read. The alpha toggle copies the sprite colour into aa in one branch and bb in the other, changes the alpha, and writes it back. The rightward and leftward gap checks divide the index difference by 22 into tmpCount. They loop over those columns and set isFind when a cube's CubeData reports bEmpty. If isFind is set, they then call GotoTheEnd. The shop branch stores GetBehav's result in tmpDest, even though it is an animation type that goes into nAniType. The coin payout spawns tmpGold three times, and the exit state computes tmpdir3. None of these names match what the values are.

I want a pure rename: color for the copied sprite colour, cubesBetween for the column count, bEmpty for the flag, nAnimType for the behaviour value, icon for the spawned coin, and exitDir for the exit direction. The appearance rolls in the two spawn paths become nAgeIndex, nHairIndex, nFaceIndex, nBodyIndex and nPelvisIndex, since they are indexes into appearance sets. NPCCtrl_2 has the same column count as dfg and the same direction as dirt, so it should get cubesBetween and exitDir too. The same concept then reads the same in both files. In NPCCtrl_2 the temporary exitElv only exists to pass GetElevator(nowFloor) into GotoTheEnd, so I can pass that call inline there.

One alternative the code suggests is deleting the unused rolls in the first spawn path, where only the pelvis index reaches SetAppear. I won't do that here. Each Random.Range call advances the shared generator, so dropping four calls would change the following Random.Range(0, 2) result and everything after it. That is a behaviour change, not a rename. I will also keep the loop that goes on scanning after it finds an empty cube. Breaking early would be a logic change, so it belongs in separate work.

Scoping needs care in C#. The two color locals sit in sibling if/else blocks, and the two cubesBetween locals sit in separate direction branches, so those can't clash with each other. The same goes for the three icon locals. But exitDir and nAnimType are declared inside switch case sections, and those share one scope across the whole switch. I still need to confirm that no other case in the same switch, and no enclosing scope, already declares those names. Otherwise this will hit a compile error. I also need to check that NPCCtrl has no field called bEmpty or color. A local with that name would quietly shadow it and mislead readers, even if it compiles. Inside the loop, the local bEmpty and the CubeData member bEmpty are reached differently, so they don't conflict.

Beyond these two controllers nothing should need editing. The renamed identifiers are all method locals, so no serialized fields, inspector values or callers depend on them. Comments near the code describe the logic, not the old names, so they stay accurate. If another visitor script copies the same pattern, it probably deserves the same names, but I'd confirm that separately.

Since the behaviour must stay the same, the main check is that the project compiles cleanly with no new shadowing warnings. A useful test seeds Random and spawns visitors through both spawn paths, then asserts that the chosen pelvis index and the SetAppear arguments match a run on the old code. That guards the random sequence. A pathfinding case should place a destination a few columns from the entrance with an empty cube in between. It should assert that GotoTheEnd is still chosen and that the NPC_PATHFINDING state follows.